When the snapshot search results view gets a search input meant for another view, it empties its list but leaves the wait cursor showing with nothing running. The wait cursor should appear only while a snapshot fetch is actually in progress, so users aren't misled into waiting.

Today LoadResults sets searchView.Cursor to Wait unconditionally. It then binds a fresh empty ObservableCollection<SnapshotViewObject> to snapshotListView and calls FetchAndLoadResults only when input.Description equals ID. The existing comment says WorkerCompleted is the only place that clears the cursor. So any input with a different Description never reaches it, and the cursor stays stuck on Wait. The same pattern appears in the other result views, and they are getting the same treatment.

I'll move the cursor assignment inside the ID check, just before FetchAndLoadResults, so it is set only when a fetch actually starts. I could reset the cursor in an else branch instead, but that would still flash the wait cursor for inputs that never fetch. Guarding the set is simpler and keeps it paired with WorkerCompleted. The empty collection should still be bound before the check, so stale results are cleared either way.

A test should cover two cases. With a non-matching Description, the cursor is unchanged and the list is empty. With a matching one, the cursor is Wait until WorkerCompleted runs.